The message-map accessors and hidden-window helpers in Module1 have three- and four-letter names such as ahz, ald, aly, aoe, amf, amg and aof. They say nothing about which class they serve or what they do. Anyone reading the window or property-page code has to open each one to find out, and call sites like aij give no clue either. These helpers should have descriptive names that say their class and purpose, so the dialog and window code reads on its own. Behaviour must stay exactly the same.

Four accessors each return a static AFX_MSGMAP pointer: ahz returns assistanceMessageMap, ald configMessageMap, aly hiddenWndMessageMap and aoe satellitesMessageMap. amf calloc's a CMainWind, stores it at offset 112 of the CHiddenWnd, and passes it to aij with a zero template and the hidden window as parent. amg reads the main window's handle through offset 112 and then offset 32, and calls ShowWindow with 9. aof calls InvalidateRect on the page handle at offset 32, turning bErase into 1 or 0. The bodies are fine. The trouble is only that the names hide what each one is. The related startup code elsewhere is getting the same treatment, for example gp becoming PerProcessDone and namespace b becoming CrtImplementationDetails, so I'll follow that style.

I'll name each one as owner plus purpose, like MFC's GetThisMessageMap pattern: AssistancePropPageGetThisMessageMap, ConfigGetThisMessageMap, HiddenWndGetThisMessageMap and SatellitesGetThisMessageMap. The window helpers become HiddenWndCreateMainWindow, HiddenWndShowMainWindow and SatellitesInvalidate. aij is a dialog-create-from-template helper, so DialogCreateFromTemplate fits. I'll leave the offset arithmetic alone. Swapping it for typed fields would change layout assumptions, and that belongs to a separate job.

This is a pure rename, so every caller has to move with it. That probably includes the message-map tables or GetMessageMap overrides and wherever aij is defined and used. The compiler will flag any I miss. Tests have nothing new to check here, but the existing ones must still build and pass. Any that touch these helpers by their old names need updating.